The tester station's machine yield only refreshes when a test passes. After a failing test the input count changes but the displayed yield stays stale and too high. Yield should reflect output over input after every finished test, whatever the result.

In the stop handling, MachineYield is recomputed only inside the branch where ResultCode equals EnumMacTesterResultCode.Pass, right after MachineOutputCount is incremented. If MachineInputCount goes up on a failing test too, which is probably the case elsewhere, a failure leaves the yield at its old value. The stopped notification, which receives a Clone of the station info, then reports an outdated figure. I could add a second copy of the calculation to a fail branch, but computing it once after the pass block is simpler and covers every result code.

The existing guard on MachineInputCount being greater than zero still prevents division by zero, and the float cast stays so the division is not integer. A test should run a pass followed by a fail and check that the yield drops to one half. It should also check that a first-run failure gives zero, and that the notified clone carries the updated value.